Changing a soldier's job is free today. A second-class job should cost 2 × 200 gems, but the role's gems are never checked or taken. I want the change refused with a "钻石不足" message when the role has too few gems, leaving the soldier and the gems untouched, and the cost deducted when it goes through. Without this, the gem economy around soldiers is broken.

As far as I can tell, the change flow (details window, change window, then the secondary confirmation box) moves the soldier to the next job id and shows "转职成功" no matter how many gems the role has. The existing test sets Gem to 1000 and only checks the success text, the closed change window, the new icon and the new curID, so it would never notice a missing charge. The cost should be 2 × 200 for a second-class job. It probably belongs where the confirmation is handled: check the balance first, then either refuse with "钻石不足" or deduct and apply. Checking only in the UI and not at that point would let the change through by another path.

The refused path is the edge case that matters. With 99 gems, curID must stay 10004, Gem must stay 99, and "转职成功" must not appear. I also want to confirm that the UI still responds after the refusal, so the test then presses food's + and expects the SystemPromptBox to show "体力未满". The success path should leave 600 gems out of 1000. Other cost-related flows, such as the repeatable battle double reward, are being aligned alongside this and need their own tests.